Refreshing the connection list breaks on systems where the Windows device query (WMI) is not implemented. Everything after it is skipped, so COM ports never appear even with the serial-ports box ticked. The USB part should fail quietly and serial ports should still be listed.

The refresh routine in FrmConnection first runs a ManagementObjectSearcher over Win32_PnPEntity to add USB rows. It then walks ListViewPorts and drops USB rows whose name matches no current device, using the valid flag. Only after that does it reach the CheckBoxSerialPorts block. Where System.Management is not implemented, probably some non-Windows runtime, the search throws NotImplementedException. That aborts the routine before the serial port section runs.

I want to wrap the whole WMI part, both the search and the USB removal loop, in a Try that catches only NotImplementedException and moves on to the serial port code. I'll declare valid before the Try and only set it inside. I catch just that exception type, not Exception, so real WMI failures still surface as they do now. The per-row Try inside the loop still logs through log.ErrorLogging. I leave the catch empty because this failure is expected on every refresh on such systems. When it is hit, USB rows are neither added nor pruned, so stale USB rows could stay in the list. A test should make the searcher throw NotImplementedException, tick CheckBoxSerialPorts, and check that the serial port names still get listed.